The cash-control evacuation handler uses a one-letter local, `x`, for the selected `EvacuationSummary`. That makes the dialog-opening code hard to read. Give the local a descriptive name, matching the cleanup of similar short names elsewhere in the accounting screens, without changing any behaviour.

Right now the handler casts `lst.SelectedItem` to `EvacuationSummary` and stores it in `x`. It returns early if that item is the last entry of the `ItemsSource` list, which is the totals row. Otherwise it builds an `EvacuateDialog` from several fields of `x`, plus `Date` and `_rep.GetDailyEvacuations`. The name `x` says nothing about what the object is. I'm renaming it to `summary`, the same kind of rename I'm making elsewhere in the accounting screens (`j` to `journal`, `p` to `payment`, `d` to `dlg`).

This is a pure rename, so every use has to change together: the null-and-last check, the four property reads, and the `StaffId` argument to `GetDailyEvacuations`. The behaviour stays the same. A null selection still passes the guard and then throws when the dialog is built, and the catch turns that into an alert, as the comment says. I leave that as it is. No new test is needed beyond confirming that the project compiles and the dialog still opens for a selected staff row.